When an input is selected in the LS select screen, the settings fields are re-pointed at IDs that hold the wrong pattern and input. The input number ends up where the pattern belongs. Fields should read and write the selected pattern's values for the selected input, and input-level IDs should follow the selected input too.

Right now, for each entry in lsFieldActions, the loop rebuilds fieldId from the first character, then (index + 1), then the third and fourth characters. The comment says this turns "p0Ad" with index 2 into "p3Ad". That puts the input into the second character, which is the pattern digit. The selected pattern is ignored, and the input character at position 2 is never changed. The slicing also assumes every ID has at least four characters. It treats pattern IDs and input IDs the same way, so an input ID gets a pattern-style rewrite.

I'll replace the hand-built string with HevData.RewritePatternID(str, selectedPatternNumber, index) followed by HevData.RewriteInputID(..., index). That is the same composition OptionFrame now uses, so both screens address stored values under one rule and I don't keep a second copy of the format. The intended result is that "p1Ad" with index 2 becomes "p1Cd", while input IDs only have their input rewritten. I still need to check that selectedPatternNumber is current whenever this runs, and that applying the rewrite again on each selection stays correct. Tests should cover a pattern ID, an input ID, and switching between inputs more than once.